The expression field used on the animation pages cannot yet do what the new Push Button, User Input and slider pages need. Its browse button is never wired up, so a page cannot react when it is pressed. The field cannot be paired with a static text toggle that reflects whether the loaded expression is plain text and switches the field when clicked. A page also has no way to ask the field to re-check the animation and refresh its error colour and tooltip. These pages should behave like the existing ones, with static text, browsing and validation feedback working.

Today the field builds a hidden browser button and adds it to its controls, but nothing listens to its Click, so pressing it does nothing. Initialize only stores the editor and makes the text box read-only when the editor is read-only. LoadData sets the text while m_suppressChanges is on, then calls UpdateErrorStatus. That method colours the text red and sets the tooltip from m_expression's ErrorString. The field already has an IsStaticText setting, but nothing outside ties it to a toggle button or to the loaded expression.

The new pages pair each expression field with a static text button, so I give the field an optional reference to an aaStaticTextButton. I add an overload of Initialize that takes the button instead of changing the existing signature. Every current caller keeps working, and the new overload simply calls the old one first. When a button is given, the field initializes it with the same editor, so it follows the read-only state, and subscribes to its Click to copy the button's IsStaticText into the field. I assume the button flips its own state before Click fires; that still needs a look in aaStaticTextButton. In LoadData, after the text is set and suppression is cleared, the button's state comes from the expression: static text is the inverse of ExpectedExpressionOrReference. The field then takes that same state, so both agree before UpdateErrorStatus runs. I guard on both the button and the expression being non-null, so pages that never pass a button, or that load nothing, behave as before.

For browsing, each page wants its own behaviour, usually an own picker instead of the galaxy browser. So I expose a public callback of the shared OnBrowseButtonPressedDelegate type and invoke it from the button's Click only when it is set. A plain .NET event would work too, but a single assignable delegate matches how the pages wire it and keeps the sender as the field. I also expose the browser button itself, so a page can show, size or place it; the field still creates it hidden.

For validation I add an internal, overridable method. It asks the editor to validate the current animation when there is an editor, then refreshes the error display. With a null editor it still updates the status from whatever m_expression already holds, which keeps the designer and unit tests from throwing.

Tests should cover the push button analog and user input pages: loaded expressions appear in their fields, and edits plus radio or check box clicks are written back by SaveData. Beyond that, loading an expression that does not expect an expression or reference should mark both the button and the field as static text. A click on the browser button should reach the assigned callback with the field as sender, and do nothing when no callback is set.